The test harness cannot really fly the bike off the jump ramp. Tests that need a real jump, such as the BOOST trick at the lip or counting jumps for the jump-count challenge, fake it or poke state directly. They need a helper that leaves the ramp as play does and lets stick moves happen at the lip.

Today the Play helper has TakeOff, which just exits both wheel in-air triggers from Ground and waits 0.5. That is a take-off from flat ground. It never touches the Jump layer, so anything that depends on leaving a ramp goes untested. The jump challenge test sets numJumpsThisRun by hand, and a BOOST test has no way to tilt at the lip. The test scene is also changing its Jump box into a ramp tilted 25 degrees, so speed along it turns into lift.

I will add a step that enters both wheels into the Jump trigger, waits 0.2, and runs whatever moves the caller passes for the lip. Then it exits Ground and Jump for both wheels and waits 0.1, a short wait so the lip moves still count as at-ramp. It returns Play so Land can chain after it. It needs a params array so it can also be called with no moves, as the challenge loop will do. Tests should check that a tilt at the lip shows "Top Text: BOOST!". They should also check that four real ramp jumps complete the jump challenge and three do not.